Two behaviours of the grid have no tests. First, the column collection reports each column's place: the first column is Left, inner columns are Middle, the last is Right. Only one column can be the search column, so choosing a new one clears the flag on the old one. Second, in the slides view, refreshing a row after the grid has scrolled must repaint the whole slide where it now appears on screen, with or without the optional flag. Tests should lock in both.

The column location and search-column logic already exists. I want a small test that pins down both parts. I build a one-row grid and add the wide column set. Then I check that LocationOf gives Left for column 0, Middle for column 1 and Right for column 4. Column 4 is probably the last one AddWideColumns adds, and I need to confirm that before I rely on it. Next I set SearchColumn to column 0 and then to column 1. The collection should now report column 1, and column 0 should have Search set to false. That catches any path that leaves two columns flagged.

The slides case is more likely to go wrong. A refresh that works out the slide rectangle from the unscrolled row index would repaint the wrong area once FirstRowInPage is above zero. So the test hosts the grid in a small shown form, with 10 rows and one slide. It selects row 6, and I assert that FirstRowInPage is above zero so I know a scroll really happened. I record every Invalidated rectangle, then call RefreshRow(6) and RefreshRow(6, false).

The expected area is GetRowRectangle(6) with its width cut by CellsRectangle.Left. I then require exactly two recorded rectangles that contain it, one per call. Using containment instead of equality lets the view invalidate a larger area without failing the test. The Count call on the list needs System.Linq, so I need to check the file's usings. If the refresh turns out to be wrong, the fix belongs in the slides view, but the test comes first.